The voucher form refers to its barcode column as "barcode" when it switches between barcode-scan mode and cell-edit mode, but the grid's column is probably named "Barcode". The name should match exactly, so the read-only toggle reliably finds its column in both modes.

When voucherForm switches modes, it changes several things on DataGridView1. In the scanning branch it sets FullRowSelect and resizes the grid, then marks the barcode column and column 1 (product name) read-only. In the other branch it switches to CellSelect and makes both columns editable again. Both branches find the barcode column through DataGridView1.Columns("barcode"). If the column's Name is "Barcode", the lookup depends on the name indexer being forgiving about case. If it is not, it returns Nothing and setting ReadOnly throws. I still need to check how the column is named where it is created or bound.

The fix is to spell the name exactly as the column is defined, in both branches, and leave the logic alone. I prefer this over switching to a numeric index like the product-name line uses, because a name survives column reordering. I should search the rest of the form for other "barcode" spellings used as column keys. A test should open the form, toggle the mode both ways, and check that the Barcode column's ReadOnly flips with no exception.